Our service tests only exercise the happy paths. The HTTP request helper is never tested when the server can't be reached, so nobody checks that the callback still fires. The ads test only checks that an interstitial appears once, and never that a banner can be shown again on request or that interstitials keep working on later dialog closes. Please harden these tests so regressions in failure handling and repeat ad display get caught.

Today the request test posts to a local server and checks that the method and body arrive. It never checks what `API.Request` does on a connection failure. I'll add a second POST to a port from `Game.FreePort()`, where nothing is probably listening. Then I'll wait with `Svc.Until` for the callback to receive null. This pins down that failures reach the caller as a null response rather than silently dropping the callback. I'm reusing the existing polling helper and the same 10-value timeout rather than inventing a new wait mechanism.

In the ads test, the banner is only asserted as a side effect of going to HOME. I'll clear `logs` under its lock and call `AdsManager.ShowBanner()` directly, so the assertion proves an explicit call logs a banner. For interstitials, `Assert.Contains` passes even if the ad shows only once. So I'll open and close the achievement dialog twice and count exactly two "MobileAds: show InterstitialAd" entries. Counting also catches duplicate shows. Reading `logs` under the lock avoids racing the logger, and the count needs LINQ's `Count`, so the using directive probably needs a check.